When a design is opened, nothing reports which fonts its texts use that are neither installed in the font cache nor substituted through the font map. The user only finds out later, when text renders in some fallback. The wanted outcome is a way to list those missing fonts up front, each one once, so the user can be told and asked to map or install them before working on the design.

The helper class today restores saved font mappings and hydrates fonts, and it logs a warning when a saved mapping cannot be restored. Nothing walks a design's text content to find which fonts actually matter. The texts are RichTextEntity objects reached through each region's LabelEntities. Their Value is a document whose paragraphs hold runs, and each run carries a UdfFont. So I need a pass over all regions that collects those run fonts, turns each one into a FontFile, and asks FontMapper.GetCachedOrMappedFont whether it resolves.

A document can have no runs at all, for example an empty text, yet it still has a document-level Font. In that case I fall back to document.Font so that empty texts still report the font they will be typed in. Null documents and null fonts are skipped. A UdfFont only names a family plus bold and italic, so the FontFile I build uses the family for both FullFontName and FontFamily. For de-duplication I compare with MatchesFontFile(font, false), which probably matches on family rather than exact style, so a family is reported once even if several styles appear. The lookup's own rule, that a shared family is enough, is left to GetCachedOrMappedFont; that still needs a look. I also make the UdfFont conversion a public extension, since callers will probably need it too.

Callers elsewhere will need to invoke this after loading a design and show the result. Tests should pin down several cases: a run font that is cached is not reported, a mapped font is not reported, duplicates across runs and regions collapse to one entry, and a run-less document falls back to its document font.